The potential-effect test animation misbehaves when it is stopped and started again. A sequence that is already running can keep going after Stop, and the effects may stay invisible when Show runs again. Stopping should fully halt the sequence, and every replay should make the particle and fade effects visible.

Stop currently halts PotentialEffect only if isPlaying is true. It does nothing about the Show coroutine. Show plays PotentialEffect, waits 0.5 seconds, starts an alpha fade on effect.gameObject through EffectControl.Play_Alpha_From_To, then waits again before its later steps. If Stop is called partway through, the coroutine keeps running, so the fade or later steps can fire after the user has stopped the animation. Calling StopAllCoroutines at the top of Stop ends that. Tracking the single coroutine handle would be narrower, but this script probably only runs Show, so stopping all of them is simpler.

The second problem is visibility. Show never activates PotentialEffect.gameObject or effect.gameObject. If something deactivated them earlier, probably the rest of Stop, which I still need to check, then Play and the alpha tween have nothing visible to work on. So Show should activate each object right before it is used: PotentialEffect before Play, and effect after the first wait, just before the fade. A test should call Show, then Stop partway through, and check that no fade starts afterward. It should also replay Show after Stop and check that both objects are active and animating.